In the SkillCheckboxes control, all four checkboxes are placed in the same cell of the table layout, so they do not line up across the row the way the column layout expects. Each checkbox should sit in its own column, in order from first to fourth. That way the row is laid out properly and every option can be seen and clicked.

The designer code sets up tableLayoutPanel1 with column styles. Three of them are visible here: two at 25 percent and an absolute 20-pixel column at the end. But every Controls.Add call passes column 0, row 0, for _thirdCheckbox, _fourthCheckbox, _firstCheckbox and _secondCheckbox alike. With all four aimed at one cell, the table does not spread them over the columns the way the style list suggests. They probably stack or get pushed around, so the layout does not match the intended first-to-fourth order. The fix is to give each checkbox its own column index. _firstCheckbox keeps 0, _secondCheckbox gets 1, _thirdCheckbox 2 and _fourthCheckbox 3, all in row 0.

I'm leaving the order of the Add calls alone. Explicit coordinates make the order irrelevant, and keeping the calls in place keeps the designer file's churn small. I still need to check that ColumnCount and the full set of column styles give columns 0 through 3 to the checkboxes and leave the trailing absolute column empty. A quick visual check or a layout test should confirm that GetColumn returns 0, 1, 2 and 3 for the four checkboxes in order.